The menu screen forwards the base menu's accept-input state to its child panels and uses it to block Back during transitions. It reads that state through `IsAcceptingInput`, but the shared base menu now exposes it as `AcceptingInput`, so this screen no longer compiles. It needs to read the renamed property while keeping the same behaviour.

Right now `UpdateAcceptingInput` calls the base, then forwards `IsAcceptingInput` to `m_buttons`, `m_videoSettings`, `m_saveSelection` and `m_options`. `Back` returns early when `!IsAcceptingInput`. The base menu state is being consolidated under the name `AcceptingInput`. The pause menu class now reads `this.AcceptingInput` where it used to read an unclear field, so this screen should read it the same way. I could keep a local `IsAcceptingInput` wrapper, but that would mean two names for one flag. A plain rename keeps every menu consistent.

The logic stays the same. The four panels get the same boolean, and Back is still ignored while input is off. I still need to look for other callers of `IsAcceptingInput` across the project. A test should check two things. While a transition disables input, Back does nothing and every panel gets false. After the transition, all four panels get true again.